Three bugs in the tree-node editing and moving code need fixing. Name-edit permission is decided by the node's own ID rather than by the column being edited. Cutting a node crashes when edit callbacks are registered but copy callbacks are not. When a move's data callback refuses a drop, the source node is still removed, so the node is lost. Edits should respect the column, cuts should not crash, and refused moves should leave the source in place.

The editing check calls NodeEditing with a columnId when the extended callback interface is available. The fallback path ignores that argument and tests this.ID != 0 instead. The comment beside it describes ID 0 as the name-edit case, and the callback path passes columnId, so the test should be on columnId. With the current code, a node whose ID is 0 always gets AllowNodeEdit, and every other node always gets AllowColumnEdit, whatever column is being edited. In the cut path, the guard only checks that _itemEditEvents is not null and then calls _itemCopyEvents.NodeCutting. That throws if copy events were never hooked up. I'll add a null check for _itemCopyEvents so a missing handler simply doesn't veto the cut. I'm not adding a separate outer guard, because the surrounding block still needs _itemEditEvents.

The move loop is subtler. When NodeDataMoving returns false, the code restores node.ItemData's tree-node link and removes the freshly inserted childNode from parent. Execution then falls through to the unconditional removal of the source node when moveSource is set or AllowNodeCopyAndMove is false. So a refused move deletes both copies. I'll record the refusal in a local flag and skip the source removal when it is set. Setting childNode.Visible afterwards on a removed child looks harmless, but I should double-check it. Tests should cover four cases: a column-1 edit on a node with ID 0 uses AllowColumnEdit; a cut with only edit events registered succeeds; a refused move keeps the source node under its original parent; and an accepted move still removes the source.